When the Credits screen opens, the credits text and the button menu under it are placed using the height of the How-to-Play text, not the credits text. The credits block is offset wrongly whenever the two texts differ in height. The credits text should hang from the top anchor by its own height, with the menu directly below it.

In state 600 the code puts creditsText at centerUp's position. It moves it down by the wakeup component's altezzaMax times 0.01, and then by half of howToPlayText's sc_wrap_text altezza. That last term looks like a copy-paste slip. The next line places menus[4] below creditsText using creditsText's own altezza, so the two lines disagree about which height the text has. If the credits and how-to-play texts wrap to different heights, the text's centre is wrong. The menu is then wrong too, because it is measured from that centre. The fix is to use creditsText's own sc_wrap_text altezza in that offset. The margin and the menu line stay as they are.

A test should reach state 610 from the Credits button and check that the two texts really differ in height, or the test proves nothing. It should then check that the credits text's y equals the top (centerUp minus the margin) minus half the credits height. It should also check that the credits menu's y equals the top minus the full credits height minus half the menu's altezza, within a small tolerance.